The temporary-file logging code in MonCtrlLib has fallen out of step with the rest of the library. It still refers to the old shared-state members, the old logger and wait-dialog calls, and the old storage checks, while the state object, the settings and the helper classes have already moved to a new model. As a result it no longer fits the library. The logging path needs to work against the current monitor state and settings again: temporary-file cleanup, the save thread, limit and alarm detection, the free-disk-space stop, and error reporting, with log messages at the right severity.

The logging part of the class currently talks to the shared state object `M5kwR2JPqD` through names the rest of the library no longer uses. Examples are `DeleteAllTemporaryFiles`, `LogPermission`, `SavingEvent`, `objLock`, `ReferenceSignalIndex`, `OutOfRangeSignalIndex`, `StorageInfo` and `StorageShortage`. It also logs through a single `WriteLogMessage` call and drives the wait dialog with `Cancel`, `UpdateMessage` and `RunWork`. The sibling parts of this class, the time-level conversion and the file saving and adding code, are moving to `MonitorSettings`, to `WaitDialog.Progress` and to severity-specific logger calls. This file has to follow or the class stops hanging together.

Most of the work is mapping each old member to its current equivalent. The save thread should wait on and signal `DataSavingEvent`. The buffer write should lock `DatabufferLock`. The per-signal limit check should read `AlarmLimitLow` and `AlarmLimitHigh` and record the offending index in `AlarmedSignal`, resetting it to -1 when nothing is abnormal. The disk check should compare `MonitorSettings.GetFreeDiskSpaceForTemporaryFilesMB()` against `MonitorSettings.MinimumFreeDiskSpace` plus the signal count times `GetTemporaryFileSizeMB()`. On shortage it should raise `FreeDiskSpaceAlarm` before moving to `MonitorState.stopped`. The strict "greater than" comparison stays as it is, so running exactly at the threshold still stops.

One mapping is more than a rename. `tryLogging` used to store `isOperationFromUI` in `LogPermission`, while cleanup decided whether to remove every temporary directory from a separate `DeleteAllTemporaryFiles` flag. I'm folding both into `RemoveDirectoryInUse`. Setting it from `isOperationFromUI` now directly decides whether `DeleteTemporaryFiles` wipes all temporary directories or only the current `TemporaryDirectory`. That holds on both the dialog path and the direct path. I'd rather keep one flag than carry two that now mean the same thing. The freeze check is a similar case. It now compares against `AlarmedSignal` instead of a dedicated reference index, and that field is also written inside the same loop. Whether that interaction is right probably needs a look against how the display side reads `AlarmedSignal`.

For logging, the thread-abort case in `TemporaryFileDeletingThread` is an expected stop, so it goes to `Info`. Genuine failures (cleanup exceptions, write errors in the save thread, unexpected exceptions in `savePeriodicalyMonitoredData`) go to `Error`. The unexpected-exception message and dialog text used `GetProcessingModeCaption(ProcessingMode.Logging)`. I'm using `nameof(savePeriodicalyMonitoredData)` instead so the caption names the method and no longer depends on the processing-mode helper. The wait dialog should be non-abortable, show "Logging Start." via `InfoMessage`, and run the deletion through `ShowModeless`. It should still be disposed in the `finally`.

I could keep thin shims on the state object under the old names and forward them to the new members. That would mean smaller edits here, but it would leave two vocabularies in the state class and hide the flag merge. Updating the call sites directly is cleaner, and it matches what the neighbouring files are doing. Other callers of the old members elsewhere in the project will probably need the same treatment.

Tests should pin down a few things. With `RemoveDirectoryInUse` false, only `TemporaryDirectory` is deleted; with it true, all temporary directories are deleted. An out-of-range sample sets `AlarmedSignal` to its index, and a clean pass resets it to -1. Free space at or below the reserved threshold sets `FreeDiskSpaceAlarm` and stops monitoring. When `saveDirectly` is false, `DataSavingEvent` is signalled. And a thread abort during cleanup logs at info level, not error.